The test suite handles stopping child processes it starts, such as the update server, _Update.exe and a manager process, in inconsistent ways. One test class has its own private helper that kills a process only if it is still running and then waits for it to exit. Another test just calls Kill directly, which can throw if the process already ended and does not wait for it to finish. Every test should clean up its processes in the same dependable way, so that leftover processes or a failed cleanup cannot disturb later tests.

In this test class a private static Stop(Process) checks HasExited, calls Kill if the process is still running, and then calls WaitForExit. The class uses it in finally blocks for the server and update processes, and in the middle of the broken-download test to cut the server off before pressing OK. Elsewhere a finally block calls mgr.Kill() directly, with no HasExited check and no wait. That call probably throws when the process has already exited, and the test can go on while the process is still shutting down. Copying the helper into that class would leave two copies to keep in sync. ProgramRun already holds the shared process plumbing, such as starting programs, WaitFor and Press, so I am moving Stop there as a public static method and calling ProgramRun.Stop everywhere.

One edge case is the broken-download test, which stops the server twice: once in the try block and again in finally. The HasExited guard makes the second call harmless, and that needs to keep working. The behaviour here stays the same; only the owner of the helper moves. For coverage, the existing tests should still pass, and the test that called mgr.Kill() should no longer fail when the manager has already exited before cleanup.